The main form's controls and handlers carry misspelled or meaningless names such as dgvCProfle, btnSelectCPofile, pbCADInitailizing, txtConvexHell, button2_Click and toolStripMenuItem3_Click. These names make the code hard to read and search. Rename them so each name is spelled correctly and says what the control or handler does. Behaviour must not change.

This is a rename-only cleanup across the form's code-behind and its designer files. In this file, button2_Click is the handler that asks the user to select polylines for a cross profile, so it becomes btnSelectCProfile_Click to match the button, which is now btnSelectCProfile. The grid dgvCProfle becomes dgvCProfile, including its DataError handler and the two lines that reset and rebind it to bsTerrainData for Mono. toolStripMenuItem3_Click and toolStripMenuItem8_Click become helpIndexToolStripMenuItem_Click and helpSearchToolStripMenuItem_Click. I am going by their role in the help menu, and tutorialsToolStripMenuItem_Click already forwards to the first one.

The main risk is a stale reference that still names an old identifier. If a handler is renamed, every += wiring in InitializeComponent has to use the new name, or the build fails. If a wiring line is dropped, the handler silently stops firing. I also need to check any .resx entries keyed by control name and any string-based lookups. There is no logic to test. Success is a clean build, plus a manual check that the selection button, the profile grid binding, and both help menu items still respond.